If the loading screen's StepTextures list is shorter than StepAmount, setup throws an index error before the resource check can log its mismatch message, and the internet connection test that follows never runs. A shorter list should be reported as an error, and the connection test should still run.

In LoadingScreenController's setup loop, every index below StepAmount builds a UIItem and sets its texture from StepTextures[i]. When the list is shorter, that read throws. CheckResources would have logged "Incorrect StepAmount value or StepTextures count. Values must be equal." with the {Loading} tag, but it never gets the chance. The exception probably also stops the InternetController from completing. I plan to bounds-check the read: a step past the end of StepTextures gets a null texture, and control reaches CheckResources, which already reports the mismatch. I could instead run the check before the loop. But the existing comment says the log interface must be attached before CheckResources so its error is routed, so moving the check is more invasive than a guard. A list longer than StepAmount was never a problem for indexing, and CheckResources presumably already catches it.

The test removes one entry from StepTextures after Play.Start and advances a frame. It then asserts that the exact ERROR line with the {Loading} tag appears in Play.Output and that InternetController.IsDone is true, which pins down both the logging and the fact that the run continues.